Text going through the XML export drops every character outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, because each surrogate half is filtered out on its own. Valid surrogate pairs should survive into the XML. Only unpaired halves and disallowed control characters should be removed, so that such text is not lost.

SanitizeXmlString currently keeps only the chars that pass XmlConvert.IsXmlChar. That method looks at single UTF-16 code units and rejects every surrogate, so a well-formed pair is stripped along with real garbage. The existing comment even admits that non-BMP characters are removed. Once those characters are gone they cannot be written back when the file is repacked, so the content is changed for no good reason. I will keep the LINQ filter but use the indexed Where overload. A char stays if IsXmlChar accepts it, if char.IsSurrogatePair(value, i) holds (it is the high half), or if i > 0 and IsSurrogatePair(value, i - 1) holds (it is the low half). This stays a one-liner and needs no separate loop or Rune decoding.

The lambda captures value rather than the coalesced string, so I need the null-forgiving operator. A null input never reaches the lambda because the sequence is empty. The same helper is copied across many package classes, and every copy needs the identical rule and an updated comment. Tests should cover:
- a supplementary character surviving intact,
- a lone high surrogate at the end being dropped,
- a lone low surrogate at the start being dropped,
- a reversed pair being dropped,
- control characters still being removed,
- null giving an empty string.